The local variable that holds the per-conversion log line in the migration summary block is named just `text`, which says nothing about what it holds. It should get a descriptive name so the reporting code is easier to read and maintain. Behaviour must stay exactly the same.

Inside the try block, a string starts empty and is filled with a label chosen by `conversionTypeIndex`. It is "Profile", "CSV", "PST" or "Office 365 english Profile" for indexes 24 through 27, followed by `targetName`. The string is then passed to `AppendLogLine`. Afterwards the code checks `blStopRequested` and logs "Migration canceled" or continues. The only problem is the name `text`. It hides the fact that this is the summary line for the chosen conversion target, and it is easy to confuse with the `str6` string built just above. I'll rename it to `summaryLine` and leave the rest alone.

A pure rename keeps every branch intact. That includes the case where the index is outside 24–27, which still appends an empty line. I am not merging the chain into a lookup table or touching `str6`, because that would change structure and is not what this task is about. The variable is local to this block, so nothing else needs to change. Any existing test should check that the log output for each index and for an unmatched index is unchanged.